Clicking an item in the dungeon loot window does nothing useful today. A consumable gets used as if it were in the pack, and other items do nothing. Players need a click on a looted slot to move that item into the party's inventory so chest rewards, such as a bounty's item, can actually be collected.

Right now OnPointerClick on ConsumeItem only checks item.IsConsumable and hands the slot to Inventory.ConsumeItem. The slot never asks which inventory it sits in, so a slot in the loot window behaves like one in the pack. A consumable there gets used on the spot, and gear gets no pickup path. The loot window is an Inventory whose GameObject is tagged LootOverlay. LootableObject and PlayerInventory probably look it up by that tag too, so I'll use the same tag to recognise it. I'll find the owning inventory with GetComponentInParent<Inventory>(). When it is the loot overlay, the slot calls PartyManager.Instance.AddItemToInventory(item), removes the item from that inventory's ItemsInInventory, and destroys the slot. This check has to come before the consumable branch, because otherwise a looted potion would be drunk rather than taken. A missing parent inventory should fall through to the existing behaviour. The class summary needs updating as well.

The test harness has to give Party/lootSystem the LootOverlay tag. I want a test that takes a bounty at the board and opens the vault's chest. Clicking the slot should leave exactly that dagger in the party inventory and an empty loot inventory, with no exceptions.